Reading saved settings and searches has gaps. The settings file reader rejects a wrong object, but a generic type, such as an equality comparer over an unexpected type, may still get through; it should be refused as well. A search saved with its subtitle parser should read back with a parser that still works and can search again. A search file holding some other object should fail with a SerializationException. Comparing a search gadget read from file with null, through Equals or ==, should simply give false. Without these, bad files or ordinary null checks can break the program.

The settings test already writes a StringBuilder into the settings file and expects AppConfig.DeSerialize to throw SerializationException. So some check on the types a file may contain probably exists. My guess is that it accepts generic collection types by their generic definition and never checks their type arguments. EqualityComparer<StringBuilder>.Default would then pass because the comparer's name is allowed, even though StringBuilder is not. I want a generic type accepted only when each of its type arguments is allowed too. The check should probably work recursively, so nested generics are handled the same way. The test writes that comparer and expects the same SerializationException.

MovieSearchSerializeableObject has so far only been tested with a null parser. With a real OpenSubtitlesSiteParser in the object graph, two things need a look. First, whether the parser's type, and whatever it holds, passes the type check in Deserialize. Second, whether its non-serialized members are rebuilt after reading, so that GetList works again. The test searches "Batman" in English. After reading back, GetList returns null and PossibleTitles has two entries, so the parser has really searched again and has not just kept stale state. Deserialize also needs the same guard as the settings reader. A file holding a StringBuilder should raise SerializationException, not some cast error further on.

For search gadgets, Equals(null) and == null should return false. The present override probably dereferences its argument, or the == operator calls Equals on a null left side. That would throw, or would recurse when one side is null. I'll make Equals return false for null or a foreign type. I'll write the operator with reference checks first, so null == null is true and a gadget compared with null is false, without calling back into the overloaded operator.

Other test files move along with this, so further fixes elsewhere come with it. Here I only change existing tests: the comparer case, the two null comparisons on a gadget read from file, and a real parser in the saved search with its re-search and the rejected foreign file. The existing round-trip assertions stay as they are, so any regression in title, entries, IMDb details or trailer data still shows up.